The review-list test is flaky when other tests run against the same data. It assumes a project query returns exactly one pending review and always clicks the first grid row. When reviews filed by other tests are also waiting in the same list, the grid has extra rows. The equality checks on the whole status and remark columns then fail, and the test may approve the wrong review. The test should follow its own reviews (ids 60001 and 60002) through each step and check only their status and remark, whatever else is in the list.

Right now the test sets projectName and clicks btnQuery. It then waits until Replies.Column(grid, "auditStatusC") equals exactly a single "0", and it clicks cell (0, 0). After the single approval it waits for the column to equal a single "1" and asserts that the remark column is exactly one "同意开屏". The second project runs through batchAuditBtn under the same whole-column assumptions. All of this breaks when other tests leave pending reviews visible under the same query. Their rows make the sequences longer, so the waits time out. Row 0 may also belong to someone else's review, and then the test approves it.

I'll key everything on the review id in the auditIdC column. A small row lambda finds an id's position with Array.IndexOf on that column. A cell lambda reads another column at that position using ElementAtOrDefault. If the id isn't present yet, IndexOf gives -1 and ElementAtOrDefault returns null, so the comparison is simply false. The wait keeps polling instead of throwing. That is why I read through ElementAtOrDefault and not an indexer. Both lambdas re-read the grid on every call, so they track reloads and reordering after approval. The ClickCell calls pass row("60001") or row("60002") as computed right after the matching wait succeeds.

I am not filtering the query further or clearing other tests' data. The list is shared on purpose, and isolating it would mean touching other files. The dialog flow, the projects assertion and the success texts stay as they are. What the test should pin down is that review 60001 moves from "0" to "1" with remark "同意开屏", and that 60002 moves from "0" to "1" through batch approval, regardless of other rows.